The mapping panel controller exposes its profile dropdown through a terse public field named `prof`. Tests and the example-scene builder reach it by that name, and the name gives no hint of what it holds. It should carry a clear, self-describing name that matches the rest of the codebase, with no change in behaviour.

`MappingPanelController` declares `public ProfileSelectionDropwdown prof`. `OnDidChangeOptionalState` reads `prof.dropdown.captionText.text` from it. The example scene builder assigns the same dropdown to both `mapping.prof` and `mapping.panelManager.profileDropdown` in one chained assignment. `MappingTests` drives `Mapping.prof.dropdown.value` and `Mapping.prof.OnDidSelectOption`. The panel manager already calls this field `profileDropdown`, so I'll rename the controller's field to match. That way one object has one name in both places. I'm keeping the field public and keeping the misspelled `ProfileSelectionDropwdown` type as it is, since renaming the type would touch far more code.

Every reference has to move together: the field, the read in `OnDidChangeOptionalState`, the chained assignment in `ExampleScene`, and the test lines. Because the field is public and Unity serializes it, any scene or prefab that has the old reference set probably loses it after a plain rename. I still need to check whether any asset relies on it, and if so keep the value with `FormerlySerializedAs`. The existing tests that select a profile through the dropdown should still pass once their references use the new field name.